The cash desk update request is defined away from the handler that processes it, so you have to search elsewhere to learn what the update takes and does. Move it next to its handler with a short description, like the other treasury, sale and general commands, without changing behaviour.

Right now the handler takes an UpdateCashDeskCommand and returns BaseCommandResponse<bool>, but the request type probably lives in a separate file. I want it in the same namespace and file, directly above the handler. It has to keep the same shape. It stays public, derives from CashDeskParamDto, implements IRequest<BaseCommandResponse<bool>> and carries a long Code, so callers and model binding see no difference. I'll add a summary saying it updates the desk and renames its detail account when the desk name changes, and I still need to check that the handler really does this.

The old definition has to be deleted, and any partial declaration of it checked, or the build will fail with a duplicate type. The sibling create and delete cash desk commands get the same move so the folder stays consistent. A test should show that an update call still binds Code and the CashDeskParamDto fields, and that renaming a desk still renames its detail account.